On the new party form, three things go wrong when entries are left blank or mistyped. Adding an address with an empty PIN box crashes the form instead of saving the address. Adding a party item with no rate quietly saves it with the rate of the item added just before. A PIN or rate that is not a number also crashes the form. Looking up an unknown item code leaves the old description showing. An empty PIN or rate should be saved as 0. A value that is not a number should not be saved, and the entries should stay so the user can fix them. The description should clear when no item matches.

In the address add handler the PIN goes through Convert.ToInt32 on the trimmed box text. The comment already warns that an empty string throws FormatException. The key filter only stops non-digits from being typed, so a pasted value can still break it. The party item handler is different. It skips the PartyRate assignment when the rate box is empty, and because objPartyItem is a field reused across adds, the item keeps whatever rate the previous item set. A non-numeric rate goes straight into Convert.ToDouble and throws.

For both fields I start from a local default of 0. I use TryParse only when the box has text, and return early when that parse fails. Returning before ADD matches how a failed add already behaves, since the inputs are cleared only on a positive count, so the user's entries stay put. I prefer assigning the local every time over resetting objPartyItem, because it states plainly that an empty rate means 0 and does not depend on how the object was used before. I'm not adding a message box here. A silent no-op matches the failed-add path, though the user probably gets no hint about why nothing happened.

The item-code lookup fills txtOurItemDescription only when SelectItemMaster returns rows. I add an else that clears it, so an unknown or emptied code no longer shows a stale description. The item report form has the same lookup pattern and needs the same fix.

The form test should add a second address with no PIN and check that the second address row has iPin 0. It should add an item NUT with an empty rate after BOLT at 12.5 and check that NUT's iPin... rather, its iPartyRate is 0, not 12.5. It should then try WASHER with the rate "twelve" and check that the code box still reads WASHER and that only two item rows exist for the party.